The browser's back and forward commands are reversed: "next" goes back in history and "back" goes forward. Typing an address into the address bar and confirming it should probably load that page. Focusing the page area should probably be handled too, so keyboard use of the browser is predictable.

Right now MoveNext calls BrowserCtrl.GoBack and MoveBack calls BrowserCtrl.GoForward, so the two history commands are crossed. The wrapper's GoBack and GoForward pass straight to the engine's matching methods, so the fault is in these two handlers and not in the wrapper. The fix is to swap the calls so MoveNext goes forward and MoveBack goes back. I will not rename the commands, because whatever binds to them would then need a look too.

I also want the form to react to two events. AdressTextBox gets a KeyPress handler, OnAdressTextBoxKeyPress, probably so that confirming the typed address starts navigation. BrowserCtrl gets an Enter handler, OnBrowserCtrlEnter, for when the page area takes focus. That may matter because the wrapper's ProcessKeyPreview moves focus to the plug-in display whenever ProcessKeys is false, and BrowserCtrl has ProcessKeys set to false. Both handlers still have to be written in this class. A test should check that MoveBack and MoveNext walk history in the right direction, including when there is nothing further to go back or forward to.